Forms placed on a monitor to the left of or above the primary screen get snapped back near the primary screen's edge, because any negative coordinate is treated as off-screen. Windows on such secondary monitors should stay where they are. Only positions truly beyond every screen should be corrected.

Today the location-correction routine checks `form.Location.X < 0` and `form.Location.Y < 0` and, when either holds, moves that coordinate to 3. On a multi-monitor setup, a screen arranged left of or above the primary has negative desktop coordinates. That makes a perfectly visible window count as off-screen and yanks it over to the primary. The real bound is the union of all screens. So I'll compare against `SystemInformation.VirtualScreen.Left` and `.Top`, which equal 0 on a single-monitor layout and go negative when a screen sits left of or above the primary. I'm not reworking the earlier right/bottom clamping, which uses its own max width and height values. The reset value stays 3, as before, so a form that is really out of bounds still lands near the primary's corner.

The same check is copied into many forms across the project, and each copy needs the identical edit. Some files already import System.Windows.Forms, so the short name works there. In the others I'll fully qualify it. A test should cover a form at a negative X inside a virtual screen that starts at a negative Left, and check that it keeps its position. A second case should place X below VirtualScreen.Left and check that X becomes 3. The same two cases apply to Y against VirtualScreen.Top.